In the job-retrieval loop, the local flag that decides whether a job gets fetched after the "already exists, replace it?" prompt is named makeRetreate. The name is misspelled and unclear. It should be renamed so the intent is obvious to readers, with no change in behaviour.

The flag starts true. It is set to false only when a job with the same identifier already exists in jobListServer and the user refuses the replace prompt from MyMessageBox.ShowWindow. Later it guards the block that does the actual retrieval. The logic is correct, but makeRetreate reads like a typo of "retreat" or "retrieve" and does not say what it gates. The variable really means "should this job be retrieved", so I'm renaming it to retrieveJob. That matches what the guarded block does and reads naturally in the if.

The variable is local. Its only uses are the declaration, the assignment inside the refusal branch and the guarding if, so those three places are all that change. There is no change to any signature, serialization or UI text. No new test is needed beyond checking that the build still passes and that refusing a replacement still skips the job.